The ActiveReports export paths in this library, the background worker's Bw_DoWork and RunActiveReportTiff, build their exporter by looking up a hard-coded COM class ID at runtime. That ties report generation to a machine-wide registration: when the class is missing or registered to the wrong version, exports fail at runtime rather than at build time. Report export should use the exporter from the AR_Provider component the project references, with the reporting behaviour left as it is.

Both methods currently declare an unqualified Exporter and fill it through Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid("E047BE2A-..."))) followed by a cast. That round trip goes through the registry. If the CLSID is not registered, or points to an unexpected server, the failure only appears when a report runs, and the cast hides whether the object matches the type the code is written against. Because the exporter type already exists as a referenced type, the plain fix is to declare the variables as AR_Provider.Exporter and construct it with new. I qualify the name fully because the bare Exporter reference is probably ambiguous, or resolves elsewhere, once AR_Provider is in scope. I am not adding a fallback to the CLSID lookup, since that would keep the registry dependency I want to drop.

The project files need a reference to AR_Provider, which probably means a separate change outside this file. I still need to check whether any using directive or other code in this file refers to the old Exporter type. The later use of exporter, including cleanup in the finally blocks, should work unchanged if the new type exposes the same members, and that needs confirming. A test should run RunActiveReportTiff against a known CustomReportFormatID and check that it returns non-empty TIFF bytes on a machine where that CLSID is not registered.